File copy and the "directory of a path" helper don't honour the same path resolution as the rest of the file operations. Relative or otherwise unresolved paths can therefore point somewhere else than they do for the other calls. Both should resolve paths the same way the other operations do.

The copy routine hands `source` and `destination` straight to `Directory.Exists`, `Path.GetFileName` and `File.Copy`. Those calls work against the process's own notion of paths, not against whatever `ResolvePath` maps them to, so a copy can read from or write to the wrong place. The directory helper is inconsistent inside itself. It builds its `FileEntry` from `ResolvePath(path)` to decide whether the path is a file. It then takes `Path.GetDirectoryName` of the raw `path` and makes that absolute against the current directory. The check and the result can disagree.

The fix is to run both copy arguments through `ResolvePath` before anything else uses them. That way the directory-existence check and the combined file name use resolved paths too. In the helper, I take the directory of `ResolvePath(path)` and keep `GetFullPath` after it.

When the input is not a file, the helper still returns `path` as given. That branch probably deserves a separate look.

Tests should cover a relative copy source and destination, copying into an existing directory, and the directory helper given a relative file path. Each result should match the resolved location.